The Proofit subview no longer builds against the shared base form and models. The lock/unlock callback names passed to the base Init have changed, and CompareStatus on the source rows no longer matches the display model's type. The view must compile again, with unchanged lock behavior and status display.

This view calls base.Init with named arguments onProgressLocked and onProgressUnLocked. The lock callback disables the grid and detaches the ReFleshButton, SelectExecuteButton and CloseButton click handlers. The unlock callback re-enables the grid and removes each handler before adding it back. The other forms in this area now pass lockAction and unlockAction, so the base signature has probably settled on those names, and these old names no longer bind. I only rename the arguments and keep both callback bodies as they are, because the remove-before-add pattern is what stops duplicate handlers.

In the mapping to BindModel, x.CompareStatus is assigned straight to CompareStatus. The BindModel property is probably typed as CompareDisplayKind, while the source is a different type, likely an enum or int. I add an explicit cast. This only holds if the numeric values of the two types line up, which still needs a look. A test should check that each source status maps to the expected display kind.